When an album, photo or video description contains a bare line feed rather than a CRLF pair, saving the gallery writes that raw newline into the XML description. It should be written as the " \n " marker that CRLF breaks already get, so the gallery shows the line break consistently whatever kind of newline the text holds.

The save code writes each description element by replacing "\r\n" with " \\n ". That covers text typed into a Windows TextBox, but text that holds a lone "\n" (for example, text set programmatically, as the test does by setting tbAlbumDescription to "About\nbee") passes through untouched. The raw line feed then ends up inside the description element, and the viewer probably won't show it as a break. The same pattern appears in three places: photo descriptions, video descriptions and the album description.

I'll normalise first, turning "\r\n" into "\n", and then turn every "\n" into " \\n ". Replacing "\n" alone without that first step would leave a stray "\r" before each marker. A regex could do the same, but two chained Replace calls keep it simple and readable. A lone "\r" is still left as is. The test should set a description with a bare "\n" and check that the saved albums.xml holds "About \\n bee" within the description element.